The user permission screen offers no way to bind a key to a user or to cancel an existing binding. Administrators have to do this elsewhere, or cannot do it at all. I want a single button on this screen that binds the key when none is bound and cancels the binding when one exists, so that key management sits beside the other per-user limits.

In InitializeAction, this form finds each GraspButton by name through GetControl. It casts this.Action to UserLimitAction and hooks each button's Click to a method on that action, as with LoginLimit and DoLoginLimit. The new button follows the same pattern: an internal field, a GetControl lookup under the name "btnBDYS", and a Click hook to a new DobtnBDYSClick on UserLimitAction. I use one button whose Tag holds the mode (0 for bind, 1 for cancel) rather than two separate buttons. The action can then read the Tag, act, and flip the Tag and the caption. The form stays free of that logic, in line with how every other button here hands its work to the action.

Other pieces still have to change. The form's layout must declare a control named exactly "btnBDYS". UserLimitAction needs DobtnBDYSClick with the EventHandler signature. If the layout lacks the control, GetControl probably returns null, and the Click hookup would throw during initialisation, just as it would for any other button. A test should confirm that the form opens without error and that a click reaches the handler in both Tag states.